The record types that hold list data in the Word list handling have unclear names. The list-definition record, the per-list override that points at a definition, and the per-level record are all named with opaque codes. Anyone reading the list-style cache, the list table reader and writer, or the list-format conversion has to work out from usage which record is which. I want these three types to have descriptive names that say what each record is. Document behaviour, list ids and written output must stay exactly the same.

In this file the writer keeps `listStyleCache`, which maps a custom list style name to a `c_X4A`. `CreateList` builds a new `c_X4A` from `nextListId` and the style's two values. It registers the id against the style name in `DocListStyles`, fills the record through `c_D0A.c_QTW` and increments the id. The continuation path reads the cached record back with the indexer and hands it to `ListTableBuilder.ContinueList`. Across the other code, `c_X4A` is clearly the abstract list definition. It carries the id in `c_E63` and its levels in `c_H63`. `c_Y4A` is the override that copies a definition's id, and `c_C5A` is one level record. None of that can be read from the names.

I rename the types themselves, to ListDefinitionRecord, ListOverrideRecord and ListLevelRecord, and update every reference. A local alias would only help one file and leave the type opaque everywhere else, and a wrapper would add indirection with no benefit. Because this is a pure rename, the cache's key type, the id counter, and the comments about the indexer throwing on a missing name and `Add` throwing on a duplicate all keep their current meaning. I keep those comments untouched. Members such as `c_E63`, `c_H63` and `c_F63` stay as they are for now. Renaming them is a separate step, and mixing it in would blur this one.

Every use of the three types has to move together, or the build breaks. That covers the cache field, `CreateList` and its callers here, the list table's two-pass read and write loops, `AddNumberedList`, `GetAbstractList`, and the converter's `FromListStyle`, `ApplyListStyle`, `GetListStyleName` and level copying. The region labels in `AddNumberedList` mention the old type names in their text, so I update those too so they don't point at names that no longer exist. The cast in the converter also needs the new name. Other files probably reference these types as well, and a full build is what finds them.

There is no new behaviour to test, so a test should pin down that nothing moved. Writing a document with style lists, paragraph lists and continued lists should still assign ids starting at the same counter and increasing by one per created list. Reading a list table back should still produce the same definitions and overrides in the same order. Round-tripping a file should give byte-identical list tables.